The test scene builder creates the desk ship controller with default settings. It also gives the tourists timer window a speed-up price hard-coded in code, 5 gems. Both should take their settings from the game data, the same source the real game uses. Then tests run against the real configuration, and tuning a value in the data does not silently diverge from the test setup.

Right now the scene builder makes the "Desk" object with a bare DeskShipController and no configuration. For the tourists timer window it reflects one private field, speedUpPrice, to a hand-built Item of GemsId × 5. That leaves the desk ship unconfigured and hard-codes one number that really belongs to the data. Any other serialized fields on the window keep their defaults. The data already lives in DataManager.Raw, so I want to overwrite the components straight from it. I will use JsonUtility.FromJsonOverwrite on DataManager.Raw["deskShip"] and DataManager.Raw["touristsTimer"]. I prefer this to adding more Set calls field by field, because it takes every serialized field at once and stays correct when fields are added.

I still need to check that both keys exist in the raw data. The entries must also use the components' serialized field names, including speedUpPrice, because JsonUtility silently ignores names that do not match. The Item type must be serializable by JsonUtility. The existing PortTests that open the UITouristsTimerWindow should then pin the price and timer behaviour. A desk ship test would catch a missing or misnamed field.